Building a character through the workspace does not work end to end. After setting scores, choosing a race and a class, and updating, the character should be complete and legal and should own the elements granted by its choices. Resetting should leave the rules database clean so the next build starts fresh, but today the reset routine does nothing. This file also reaches the rules element behind a character entry, a choice or a new entry through several helpers with unclear names. Other code does the same lookup under a different name, which makes the shared logic hard to follow and keep consistent.

In this file, three helpers with unclear names do the core lookups. `dqn` resolves a character entry to its rules element, and it is used in the ownership walk, the duplicate test, the level-flag sync, the category-match setup and both preserve routines. `dqq` gets a choice's element. `dqo` stores the element on a freshly built character entry. Another part of the module does the same entry-to-element lookup under `GetRulesElement`. The workspace's `CharToRulesElement` still throws. I want one helper, `rules_element`, used everywhere, with the workspace method forwarding to it. The other two become `GetChoiceElement` and `SetCharRulesElement`, so the names say what the calls do. The workspace's selection update also needs `GetChoiceElement`, so that name has to exist and mean the same thing there.

The second problem is `ResetRulesDB`, which is empty. A workspace reset goes through it and leaves the database as the last build left it. I'll have it call `FreeRulesDatabase(db)`, which probably releases what the database holds from the previous build. That function's exact effects still need a look. I'm relying on it to do the clearing rather than writing a second clearing path in this routine.

The rename has to keep each caller's behaviour exactly as it is. The duplicate test compares resolved elements, not entry pointers, so two entries that both resolve to null still count as the same. That is intended, and the comparison must stay on both resolved values. `SavePreserveInfo` and `RestorePreserveInfo` both skip children with no rules element, so the slot index only advances on children that resolve. If the two loops ever disagreed, level requirements would be restored onto the wrong children. Both must use the same lookup, and they will. The category-match setup still assumes `LatestLevel()` is non-null and carries a class entry. I'm not adding a guard there; that assumption stays as it is.

Other files need matching work. The other call sites switch from `GetRulesElement` to `rules_element`. The level-requirement rebuild loop there is also empty, and it should zero each element's `mLevelRequirements` so a rebuild works out the levels again from scratch. The workspace's `score_value`, `RulesElementIsOwned`, `DoUpdate`, `UpdateSelections` and `NextAutoChoice` move from throwing to real bodies. An added choice also needs initializing right after `InitD20Choice`. Without these, no character update can finish, whatever this file does.

I'm keeping plain call sites rather than wrapping the lookup in something heavier. The function is tiny and used all over the module, and a single well-named entry point is what removes the confusion. The workspace ownership check compares an element against the slot its type database holds at its index. That matches how `ResetRulesDB` and the rebuild loop treat the database: as the owner of its elements.

Tests should create a workspace, initialize the database, reset, set six scores and update. Before any choice, the character should be incomplete. After choosing a race and a class and updating again, it should be complete and legal, and the race and class should show up among its elements at the right level. A test should also reset an existing character and rebuild it, to check that nothing from the earlier build leaks through the reset.